Template parsing finds the language resource image and the page link by matching any `<` up to the next `/`. This means ordinary tags such as `<h1>` or other markup can be picked up as LanguageResourceBegin or PageBegin. The scan should recognise only the real `<img …/` and `<a …/` constructs, so that template text is parsed correctly.

The template parser calls Text.Find("<", "/", "LanguageResourceBegin"), and PageBegin is found with the identical pattern. Because both begin markers are just `<`, any tag that has a slash before its end can match. A closing tag like `</h1>` also matches, and one name can claim a region that belongs to the other. The comments already give the intended shapes: `<img src="HTML.ImageLanguage.png" />` and `<a File="Navigation\Index.page.html">Page</a>`. I'll narrow the begin markers to `<img` and `<a `. The trailing space on `<a ` stops it from matching `<abbr` or similar tags. The FileName find after PageBegin stays as it is. The XmlTag rules that follow probably still match generic tags, but I need to check that they don't overlap these regions.

For the test, I'll write a template with one image and one link, then load it through PageTemplate. The test should assert that exactly one LanguageResourceBegin spans `<img src="HTML.ImageLanguage.png" /` and exactly one PageBegin spans `<a File="Navigation\Index.page.html">Page</`. Using Single() pins down that there is no duplicate or cross match.